When I paste-special a single section into another timetable and answer "No" at the destination's constraint question, the merge should be cancelled. Today a copy of the section is still left under the destination's root. The group branch already copies nothing in this case. Sections should behave the same way, so a refused merge leaves the target unchanged.

In the section branch (ImageIndex == 3), I call ConfirmGroupPaste(tempNode), clear copyConstraint when it returns 2, and then always call cloneCourseToDestinationGroup against theGroupTree.rootNode. The later move onto the chosen node is skipped when the result is 0. So a refusal still produces a clone, and that clone stays under the root. The existing comment even describes this as a deliberate difference from the group branch. The group branch doesn't clone on 0, and that's the behaviour I want for sections too.

The smallest fix is to guard the clone with returnValue != 0. I also need to update the comment. copiedCourse then probably stays at whatever it held before, so the code after this, the selection move and doCut, should still skip on 0 as it does now. That is worth a quick check. A test should set a TimeSlotConstraint on the target root group and merge while answering "No". It should then assert that the target still holds one section.